The taser shot test only checks that a charge is spent and the laser object turns on. It never shows that the beam hits anything. The test scene should let the beam actually fell an enemy standing ahead of SELLERO, and the test should assert that it does.

Right now TaserShotSpendsAChargeAndFiresFromIdle loads a level with two saved TaserGun charges and sends ActivateTeaserShot. It then checks that TaserGunLaser is active in the hierarchy and that the shot count text updates. In the scene builder, that laser object carries only a LineRenderer. HandNode sits at the model origin. So nothing casts a ray, and a broken beam would still pass the test. I plan to attach the TaserGun component to the laser object so it runs its ray. I also want to move HandNode out to a plausible arm position, (0, 1.5, 1.6), so the ray starts from the hand and not from inside the body.

In the test I call Scene.Security() and place a watchmen guard at -4 on x, because SELLERO starts facing -x. I step the host once so the component updates, then assert guard.IsDead(). The beam's ray probably deals 1000 damage, enough to kill outright. I rename the test to say this. The deactivate and complete messages and the final laser-off check stay as they are.